When the process's working directory is not the program folder, stored records are not found on load. Each new save then starts from an empty list and replaces what was already on disk, so earlier graph points and error entries are lost. Records should load and accumulate regardless of the working directory.

The load helpers in XMLProcessHelper check existence with File.Exists(path), which resolves against the working directory. The reader, though, opens GlobalSettings.BasePath plus path. Those two only agree when the working directory is BasePath. Elsewhere the existence check fails and the list stays empty. The following save then probably writes just the new entry over the existing file. The error-record code repeats the same working-directory check before calling LoadXMLRecord. The damaged-file branch also copies and deletes relative to the working directory, so it would act on the wrong location.

I could set the working directory at startup, but that is fragile and tests change it anyway. Instead I anchor every existence check, copy and delete to BasePath + "\\" + path in the XML, list and JSON overloads and in both error-log checks. The test should set the current directory to a different folder, save two points in the same minute, and expect the hourly average to be 45. That shows both points survived.